Two behaviours of the converter have no tests. When an animated GIF is dropped and the user steps to a later frame, the conversion should use the frame on screen, not the first one. When the user changes the 8-bit and 16-bit type names in the dialog that asks for them, the new names should appear in the generated C declaration and be kept in the settings for the next start. Both can break without anyone noticing, so each needs a test that fails if it does. The test harness cannot yet fill in such a dialog.

The harness already answers dialogs on a timer. A form with an editable drop-down combo is treated as a file dialog and gets `DialogFile`. Any other form is treated as a message box and is answered with `Answer`, or with its only button. A test cannot type into a non-file dialog before it closes. That is the gap for the type-name dialog. I will add an optional `OnDialog` callback to the harness, called with the form just before the message-box branch answers it. Passing a delegate keeps the harness generic. Hard-coding knowledge of the type-name dialog there would not. The callback runs for every non-file dialog, so the test has to check that it has the right form. It does that by looking for a TextBox whose text is "Byte" and doing nothing if there is none.

For the type-name test I drop the existing red and white fixture, set `com_OutDataRep` to index 2 and convert. The dialog opens, and I replace "Byte" with "uint8_t" and "Word" with "uint16_t". The test then pins two things. FileName.c must contain "const uint16_t pic_data[] = {". `Properties.Settings.Default` must now hold the new values in `bit8_type` and `bit16_type`. These are real persisted settings, so a finally block puts back "Byte" and "Word" and calls `Save()`. Otherwise other tests and later runs would start from the changed names.

For the GIF test I build a small looping 1×1 GIF in memory instead of adding a binary fixture. It has two colours, black and white, and two frames: index 0, then index 1. This keeps the test self-contained. Each frame gets a Graphic Control Extension with a delay, and each frame's single LZW code differs only in the colour index. After the drop I assert that `toNextGif` is enabled. I click it, select a mode with the existing `Mode` helper, and convert.

The assertion checks that `anim_data` reads "FFFF". If the converter falls back to the first frame, the data comes out different and the test fails. That is exactly the regression I want to catch. The test also needs the drop to recognise the file as animated, which the enabled-button check covers first.